Code being brought over for the device catalog and the chip model's printers refers to switches and output levels that the shared base enums do not define yet, so it cannot build against them. The base enums need those names, and existing values must stay unchanged.

One enum in this base file holds named switches and so far has only the two Creator__ entries. Another holds the output levels, ending in EVERYTHING, MORETHANTHAT and DEVICEVIEWERSTYLE. Incoming code asks for a switch to use the full catalog, plus one more switch it looks up by name. It also asks for the printer levels QUIET, LOW, MED, HIGH, TERSE, TABULAR, VERBOSE_1 and VERBOSE_2. I add exactly those names, with a comment saying where the printer levels come from, and nothing else in this file.

I append the new members at the end of both enums rather than folding them in by meaning. That keeps every existing member's numeric value where it is, which probably matters if the values are stored or compared as integers. The names must match what callers use when they parse or look up these values. A test should check that each new name resolves and that the old members keep their values. The new catalog tests load the catalog without setting any switch, so they will not show whether the full-catalog switch is picked up when the catalog loads.